In the Turnover report the header title is set in a very large font and probably crowds or overflows its space, and the page footer is unbalanced: the date/time field is too narrow for a full timestamp, so it probably gets cut off or wraps, while the "printed by" label takes more room than it needs. The title should be smaller, and the footer should give the date/time enough width to print on one line. The printed-by text should still fit on the same footer row.

The report title, xrlTitle, uses Calibri Bold at 36 points in red. That is larger than the report needs, and the title is probably colliding with or wrapping against the elements beside it. I am taking it down to 28 points and keeping it bold, in the same colour and at the same position, so it still stands out as the heading without crowding.

In the footer, xrPageInfo1 shows PageInfo.DateTime in a box 529 units wide at 254 DPI. Next to it, xrlPrintedBy starts at x = 572 and is 677 wide. A full date and time probably doesn't fit in 529, so the timestamp gets clipped. I could shrink the footer font, but both fields share PageFooterStyle, and the printed-by label sets its own 9.75pt bold font. Changing sizes would make the footer inconsistent with other reports. Moving space between the two fields is the cleaner fix. I am widening xrPageInfo1 to 730 and moving xrlPrintedBy to x = 751 with a width of 540. Its right edge then sits at 1291 rather than 1249, so I need to check that 1291 still fits within the band and the page's printable width. I also need to check xrPageInfo1's own left position to confirm that its new right edge stays clear of 751.

The edge cases are a long user name in the printed-by label, which now has 540 units, and the longest date/time format the report's culture produces. A test, or at least a preview check, should confirm that the footer fields don't overlap, that neither is clipped with a long user name or a wide timestamp, and that the 28pt title fits on one line.